In a country that has no pages of its own, such as the Netherlands, the global search finds cases but does not show them as usable rows. Each found case should appear as a proper row with its type label and a menu button, and tapping it should open that case's overview, just as in countries that have their own pages.

The global search page already builds its tab template, empty state and footer for CasesList in code. A list takes its rows from its style, which a country's page may replace. My reading is that the style asked for with "CaseItemStyle" expects a "CaseItemTemplate" resource. That key is probably only supplied where a country brings its own pages, so a country without them gets no usable row. I won't rely on every country shipping the template, or on adding it to the application resources. Instead, the page builds the case row in code and registers it in its own Resources before calling ReplaceStyle. That way the style always resolves, and a country page can still override it.

The row is a three-column grid holding an icon, a text block and a 3-dots menu button. A separator sits above each row, bound to IsFirstItem through BooleanNegationConverter, so it is hidden on the first row only. Resource lookup checks the page first and then falls back to Application.Current. The phone test starts the server with countryCode "NL" and searches "Rossi" through the search-anywhere button. Between that tap and the next one, it checks for the "Contenzioso" label and the GlobalSearchPage_CaseItem_3DotsButton. It then taps "Risarcimento danni" and expects CaseOverviewPage to show "Rossi c. Bianchi".